Device detection in the HID layer is unreliable whenever the process is started with a working directory different from the application's install folder. In that case the HID access DLL is reported as "NOT FOUND", and Nebula, Slice2 and Nebula-with-voice detection all silently return false, even though the DLL sits next to the executable and loads fine. Detection should find the DLL wherever the application actually loads it from, whatever the launch directory. Separately, after a successful Slice2 check the cached speaker peak-power state stays unset, although the check itself just turned peak power off. It should reflect that.

Three lazy properties guard their native calls with File.Exists(HidAccessDll): the Nebula device check, the Slice2 / speaker peak-power check, and the Nebula-with-voice check. HidAccessDll is a bare file name, so File.Exists resolves it against the current working directory, as the existing comment admits. The native loader probes the application directory instead, so when the app is started from a shortcut, a service host or a different shell directory, the existence check fails. All three flags then become false and the log says the DLL is missing, even though it would load. I want to resolve the name against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which matches where the DLL actually lives. I'd rather not change the working directory or drop the guard. Dropping it would turn a clean "not found" log into a DllNotFoundException that the catch handles less clearly. I'll use the same expression at all three call sites and update the comment. A small shared helper would also be reasonable. Other File.Exists(HidAccessDll) uses elsewhere in the file probably need the same fix and are worth a look.

The Slice2 block has a second issue. Detection calls SetSpeakerPeakPower(false), which on success also turns peak power off. Today only the failure branch assigns _speakerPeakPower = false. On success the field stays null until some setter later succeeds, so readers see "unknown" when the true state is off. Assigning false on both paths matches the hardware. If the call throws, the catch path still leaves the field as it was, which I'm not changing.

Tests should start the process, or the check, from a working directory other than the base directory, and assert that the existence check still passes and the log does not say "NOT FOUND". They should also assert that after a successful Slice2 detection the peak-power state reads false rather than null.